The UI tests check the adventure map's mission nodes twice. One test builds a blank-symbol map by hand and feeds it the scenario from the mission bridge. The other reaches the map the way a player does, through the hub's solo button. The two overlap, but only the hand-built one checks whether each mission is unlocked. I want one test that follows the real path from the hub and checks every mission's completed, unlocked and current state. That keeps one place to maintain and proves the map a player actually sees, not a map assembled outside the menus.

The file currently has two tests on the same map. The first wraps itself in WithStory(Scenario1). It makes an AdventureMap with a ScenarioVO from MissionBridge().GetScenarioVO("scenario1"), Normal difficulty and IsBlankSymbol set. It adds the map to the RootManager, calls Show, and asserts a triple per node: IsCompleted[0], IsUnlockedMission and IsCurrentMission. The second test taps the hub's solo button and finds the map under the Adventure menu as "mc_currentScenario". It asserts the mission name, IsCompleted[0] and IsCurrentMission per node, then pops and reopens the adventure. So the only thing the first test adds is the unlocked flag, and it gets it from a map put together outside the menu flow.

The fix is to widen the tuple in the hub test to four fields: mission name, completed, unlocked, current. The expected values carry over from the first test: mission1 is completed and unlocked but not current, mission2 is not completed but unlocked and current, and mission3 is none of these. Then I delete the hand-built test. I prefer this to keeping both because the hub path already sets the scenario the way the game does. The hand-built map depends on knowing that the adventure sets ScenarioVO, Difficulty and IsBlankSymbol itself, which the real flow already covers. The same kind of folding is happening in the neighbouring test files, such as the redeem close-and-reopen case and the language and loading tests. This change follows that pattern.

The reopen part of the hub test matters for the unlocked flag too. After the adventure is closed and opened again, the nodes should show the same states once, not duplicated. Keeping the assertion inside the loop checks all four fields on both openings. I also note that mission3 must stay locked, since a map that unlocks everything would still pass a check on completed and current alone.

Once the hand-built test is gone, the UserInterface.Bridges.Mission using is probably unused in this file, so I drop it, after a quick check that nothing else here refers to MissionBridge. I also update the hub test's summary to say the map shows the missions as completed, unlocked and current. The finished test should pin down the exact four-field sequence for all three nodes on both openings, with the single-Adventure assertion still in place.